The collection extension class in Zendenia.Collections has grown a set of narrow helpers that overlap with LINQ and string.Join or with each other. These are the enum-array casts, string-to-number and number-to-string array conversions, an IsNullOrEmpty that is the inverse of the existing "has at least one item" check, and char-separator twins of JoinToString. Each one carries its own quirks and needs maintaining and testing. The class should offer only the distinct helpers: the item-presence check, the string-separator JoinToString family, ToDictionary and ToHashSet. This is part of a wider trim of the Zendenia extension surface.

The class currently mixes two kinds of method. Some do real work that the framework does not offer directly. These are JoinToString with a string separator, an optional removeEmptyEntries flag and a selector overload, plus ToDictionary and ToHashSet with duplicate handling, and the null-tolerant check that the sequence holds at least one item. The rest are thin wrappers. CastToEnumArray loops and either casts or calls Enum.ToObject. ToEnumArray calls Enum.Parse with ignoreCase. ToInt32Array and ToInt64Array call TryParse and quietly drop anything that fails. The two ToStringArray overloads format with CultureInfo.InvariantCulture. IsNullOrEmpty returns true for null or when Enumerable.Any is false.

These wrappers cost more than they give. The parse helpers use TryParse without a culture while the formatting helpers pin the invariant culture, so a round trip is not symmetric. Silently dropping unparseable items is a policy that belongs at the call site, not buried in a general helper. IsNullOrEmpty is exactly the negation of the kept presence check, so two names answer one question. Each of these is a line or two of Select, Cast or ToArray wherever it is needed. The same trim is happening in the serialization extensions, where Replace, ToChar and the object IsDateTime and IsNumeric helpers go. Removing these methods here keeps the libraries consistent.

The char overloads of JoinToString are the other duplicate. The two-argument char version forwards to the three-argument one, and that one is a full copy of the string-separator builder loop that differs only in the separator type. I could collapse them onto the string version by calling separator.ToString(). But keeping two entry points for one behaviour is what I want to stop, so I drop them. There is no implicit conversion from char to string, and no other JoinToString overload takes a char or int. A caller that passes a char literal therefore stops compiling rather than silently binding to something else. That is the failure mode I prefer, and the fix at each call site is to pass a one-character string.

With ToStringArray gone, CultureInfo is no longer used in this file, so the System.Globalization import comes out. System and System.Collections.Generic stay, because List, Dictionary, HashSet and Func are still used by the kept methods.

The main work outside this file is callers. Every use of the removed methods across the solution still needs a look. Usages of IsNullOrEmpty become the negated presence check, remembering that both treat null as having no items. The enum and number array conversions become LINQ expressions with the parsing and culture choice stated at the call site. Any behaviour callers relied on, such as the case-insensitive enum parse or the skipping of bad numbers, has to be kept explicitly where it matters. Because these are extension methods, name clashes also need watching. Once the local IsNullOrEmpty is gone, a call could bind to another extension with the same name if one is in scope, so I want a clean build, not just the absence of obvious errors.

For tests, the removed helpers' assertions have to go, as the object-extension ones already do. What I want pinned down is that the survivors behave as before. JoinToString with a string separator should skip empty and whitespace entries only when removeEmptyEntries is set, turn null items into empty strings, and return an empty string for a null sequence. The selector overload should handle a null sequence the same way. The presence check should return false for null and for an empty sequence and true once there is one item.